When a Channel switches into 3D mode with a given position, the sound plays at that position, but the channel object does not remember it. Later reads of the position, or later 3D updates built from the stored state, use a stale value. The channel's recorded position should match what the audio engine is using.

The method configures the channel for normal 3D mode through ChannelSet3DAttributes. It then passes InPosition straight to ChannelSet3DPosition together with the stored _Orientation and _Velocity, and calls Apply3D. The existing comment says this outright: the position goes to BASS but is not stored in _Position. So the object keeps whatever _Position held before. Anything that later reads _Position, or re-sends it with a new orientation or velocity, probably snaps the sound back to the old location.

The fix is to assign InPosition to _Position first and pass _Position to BASS, so the object and the engine agree. I'll update the comment to match. I write the field directly rather than going through a Position setter (if one exists), because such a setter would probably call ChannelSet3DPosition and Apply3D again, and would need a look before using it. A test should enable 3D with a given position and check that reading the position back returns that value. It should also check that a later orientation or velocity change keeps the sound at that position.